The device timer settings panel shows the "on" duration in whole hours, but the number can be wrong. When the stored duration is not a whole number of hours, for example 11 hours 30 minutes, the label reads "12 h" because the value is rounded. The label should show only the completed whole hours, so 11:30 reads "11 h". This matters because players set timers from this readout and expect it to match the real duration. Both timer panels on the device screen show the same label and both need the fix.

Right now the label takes the `timeSpanTimerOn` string from `currentDevice.Timer`, turns it into a TimeSpan with `PlantTimeFormatManager.TimeStringToTimeSpan`, and formats its `TotalHours` with `ToString("0")`. `TotalHours` is a double that includes the fractional part, and the "0" custom format rounds to the nearest integer; it does not truncate. So any duration with half an hour or more of leftover minutes shows one hour too many. That is the cause: the formatting, not the stored value.

I want truncation. The simplest choice is to cast `TotalHours` to int before formatting, which drops the fraction. I'm not using `TimeSpan.Hours` even though it already looks like an integer hour count, because it is only the hours component and wraps at 24. A duration of a day or more would show a small number, while `TotalHours` keeps the full count. `Math.Floor` would also work, but a plain int cast is shorter and gives the same result for non-negative durations, which a timer duration should be. If a negative value ever appeared, the cast truncates toward zero, not toward negative infinity. I doubt that case can happen, but it's worth knowing. Keeping `ToString("0")` on an int changes nothing, so the rest of the expression stays as it is.

The same label appears in two places in this class, at two separate timer panels, and both need the identical change so the panels agree. I should probably also look at the plus and minus button handlers next to the label. If they step the duration by whole hours from a value that had minutes, the display and the stored value may still drift apart in a way players notice. That belongs in a separate fix if it turns out to be a problem. Any other place that shows this duration with the same rounding pattern is also worth a search.

A test should cover a duration like 11 hours 30 minutes and expect "11 h". It should also cover an exact whole-hour duration, which must show unchanged. A duration under one hour should show "0 h", and a duration over 24 hours should show the full hour count rather than a wrapped value.